Global search labels its results using an older set of item groups and event types: vehicle, consumable, furniture, technical and site items, and rental, maintenance and technical events. These no longer match the groups and event types the application actually stores, which are TP equipment, generic, real-estate, person and form items, and rental, delivery and alarm events. Most results probably come back with no type or the wrong label. Every item, event and client result should be typed and labelled according to its real group or event type. The rental-only restriction on event searches by id or keyword must keep working.

Today the search code in this file types each result with a switch. For items it switches on `rechResult.Item.IdItemGroup` against `Constants.ID_ITEM_GROUP_*` values for vehicle, consumable, furniture, tech and site. For events it switches on `rechResult.Evt.IdTypeEvenement` against `Constants.EVT_TYPE_LOCATION`, `EVT_TYPE_MAINTENANCE` and `EVT_TYPE_TECH`. Each case assigns a member such as `RechercheResultTypeEnum.TypeEnum_RechercheItemVehicule`, and then `RechercheResultTypeEnumTools.GetLibelle` fills `StrTypeResult`. Client rows always get `TypeEnum_RechercheClient`. Each of these blocks appears twice, once in each of two near-identical paths, so the item switch, the event switch and the client assignment exist in pairs.

The cause is that these constants and member names describe a domain the application no longer has. The item groups that matter are `ItemGroupTypeEnum.MaterielTP`, `Generic`, `BienImmobilier`, `Personne` and `Item2018`. The event types are `EvenementTypeEnum.Location`, `Livraison` and `Alarme`. `RechercheResultTypeEnum` is a `short` enum being renamed at the same time: `Materiel`, `ItemGenerique`, `BienImmobilier`, `Personne`, `ItemForm`, `Location`, `Livraison`, `Panne` and `Client`. I map each group or event type to its counterpart. Item2018 maps to ItemForm and Alarme maps to Panne; the label for Panne is "Alarme". The enum members are written with a `(short)` cast, both in the case labels and in the assignments. That fits `TypeResult` being a short, but I still need to check the declared types of `TypeResult`, `IdItemGroup` and `IdTypeEvenement`. A cast enum member is a constant expression, so it is valid as a case label.

I take the values from the enums that already define these domains instead of keeping or redefining entries in `Constants`. Keeping both would leave two sources of truth that can drift apart again, and that drift is what caused this problem. The switches also repeat, which invites a shared mapping helper. I leave that out for now and apply the same mapping in all four switches, checking them against each other so the two copies stay identical.

The rental filter needs care. For a search by event id and for a keyword search, the `ID_TYPE_EVT` condition is written into the SQL as a literal number, not passed as a parameter. As the comments note, that is what keeps maintenance and technical events out of the results. I keep it inline and build the number from `((short)EvenementTypeEnum.Location).ToString()`. I should confirm that this value is the one stored for rentals. If it differs from the old constant, the filter would quietly return nothing, or the wrong events.

Edge cases: an item whose group is not in the switch, such as the plain `Item` value 10, or an event type outside the three, leaves `TypeResult` unchanged. In that case its label depends on whatever default it had before. That behaviour does not change. Client rows still get one type regardless of the client type column.

Other places need attention as well. The enum rename in CoreStd breaks every other caller of the old member names. `RechercheResultTypeEnumTools` must give each new member a label. Any remaining uses of the retired `Constants` entries need a look. The tests should pin down these points. `GetLibelle` of `Panne` returns "Alarme". An unknown code such as 1 gives an empty string. `GetValue(30)` returns `Client`. No entry from `GetRechercheResultTypes` has an empty label. Ideally a search over seeded rows would also confirm that each item group and event type ends up with the intended result type.